The backup code restores items listed in a tag file and builds a file name for uploaded zips. The logic works, but its local names are hard to read. The loop variable for each tag-file line is called `item`. The lookup lambda uses `item2` because the outer name was taken. The name builder keeps its buffer in a variable escaped as `@string`. Anyone reading or changing this has to decode what each name means. I want these locals to carry names that describe their contents. Restore behaviour and the generated file names must stay exactly the same.

The restore routine opens `tagfile.tag` in the temp folder and reads it line by line into a variable named `item`. It splits each line on `|` and combines the first part with `tempPath`. In the `COPY` case it looks up the matching entry in `tags` by comparing `Tag` with `parts[1]`. It then copies either a whole directory through `CyvirenIO.CopyDirectory` or a single file through `File.Copy`, depending on `parts[3]`. The lambda parameter in that lookup is `item2`. That name is probably only a way around C#'s rule against reusing an enclosing local's name inside a lambda. `CreateWebname` builds a `StringBuilder` named `@string`, where the verbatim prefix is needed only because `string` is a keyword. It appends the filtered username and name, then the date and time parts, then `.zip`, and returns the trimmed result.

The fix is a rename, nothing more. The read variable becomes `line`, which is what it holds. With `item` gone from the enclosing scope, the lookup lambdas can use `tag`, which reads naturally against `tags` and `.Tag`. The builder becomes `webname`, matching the method's purpose. I'm not touching the format or any other part of the logic. This is meant to be a readability pass that anyone can verify by eye.

The risk in a rename is a name collision. Before using `tag` as the lambda parameter, I still need to check that no local named `tag` exists elsewhere in the enclosing method. Otherwise the compiler rejects the shadowing, or worse, a reader confuses the two. The same check applies to `line` and `webname` within their methods. The `item` lambdas in `CreateWebname` filter characters against `Path.GetInvalidFileNameChars()`. They don't clash with anything once `@string` is renamed, so I'm leaving them alone. Every reference to the old names must be updated, including both `tags.First` calls and every `Append`, and the final `ToString().Trim()` has to use the new name.

Since nothing observable should change, tests should pin down the existing behaviour rather than new behaviour. A restore test with a tag file that mixes directory and file `COPY` entries should confirm each lands under the destination of its matching tag. A test of `CreateWebname` with a fixed profile containing invalid file-name characters should confirm those characters are stripped and the name ends in `.zip`.